Gameplay and presentation tuning values in LevelManager are written inline as bare numbers. These include the fullscreen fade duration when a level starts and when switching to the frontend, the longer fade at prologue victory, and the SFX pitch used when game speed is slowed or sped up. Other systems have the same problem. To tweak a fade or pitch today, someone has to hunt through the code for literals. The wanted outcome is that these values live in one shared place, under clear names, and the behaviour stays exactly as it is now.

LevelManager currently fades in from black on start using a 0.5 second fade, and SwitchToFrontend fades to black over the same 0.5 seconds before LevelSwitchFadeFinished runs. StartPrologueVictory uses its own 2 second fade. When the speed multiplier changes, newMulti below 1.0 sets the global SFX pitch to 0.6 and above 1.0 sets it to 1.2. The else branch handles exactly 1.0. All of these are magic numbers. The 0.5 appears twice and means the same thing both times, so the two copies could easily drift apart.

I'm moving them into the shared GlobalDefines class that the other managers are also moving to. The camera lerp time, touch zoom sensitivity, scroll dead zone, crystal store multiplier and cache reset timers are all going there too. Both 0.5 uses get one name, DISPLAY_FULLSCREEN_FADE_TIME. The prologue fade gets its own name, DISPLAY_PROLOGUE_FADE_TIME, because it is a deliberately slower fade and shouldn't follow the normal one. The two pitch values become AUDIO_SFX_PITCH_SLOW and AUDIO_SFX_PITCH_FAST. I'm leaving the branch conditions alone. They compare against 1.0 as the neutral multiplier, which is a structural threshold, not a tuning value.

GlobalDefines needs these constants with exactly the current values: 0.5, 2, 0.6 and 1.2. That way nothing changes for the player. The else branch's pitch reset isn't part of this change and keeps whatever it does now. A test should pin down that level start and frontend switch both fade over 0.5 seconds, the prologue victory fade over 2 seconds, and SFX pitch is 0.6 when slowed and 1.2 when sped up.